The tire particle emitter component does not build because its methods use settings and internal state that the class never declares. As a result, the vehicle project does not compile. We need the component to build again and to expose sensible, inspector-editable emission settings with reasonable defaults.

Its `OnEnable` turns off continuous emission so that the emitter's `Emit()` method can drive particles by hand. The other methods of the partial `TireParticleEmitter` probably use a cached `ParticleSystem`, reusable emit parameters, a mode, and tuning values, but none of these are declared. Sibling partial classes such as `TireMarksRenderer` and `VehicleNitro` have the same gap, so I'm fixing them the same way.

I'll declare the members at the top of this part of the class instead of adding another partial file, so everything stays in one place. The public tuning fields get defaults: emission rate 10, shuffle 0.2, max lifetime 7, velocity range 1 to 10, tire velocity ratio 0.5, random color off, both colors white. The mode enum offers pressure-and-skid or pressure-and-velocity. I'll create `m_emitParams` once so that each emit does not allocate a new one.

Some cases are not guarded. Nothing stops `minVelocity` from exceeding `maxVelocity`. With both colors white, random color has no visible effect. The field names must match whatever serialized scene or prefab data already exists, which still needs a check. A test should confirm that the class compiles and that the defaults hold.